The initial conditions page can show casing rows that no flow path in the generated OLGA model uses. With flow in the annulus turned off, the page still offers casing values whenever the well's total depth goes below the deepest tubing bottom. This leaves the user editing numbers that have no effect. The page should hide the casing rows whenever the model has no annulus flow path. We also want a check that the initial conditions the user leaves untouched on the page reach the tubing flow path in the model exactly as the page shows them.

Today `HideCasingInitialConditions` on the initial condition data view returns true only when `FlowInAnnulus` is false and `_case.Well.TotalDepth` is not greater than `_case.Well.MaxTubingBottomDepth`. Its summary ties hiding to the tubing reaching the total depth. The model generator appears not to follow that rule. With flow in the annulus off, it probably writes only tubing flow paths, even when the tubing stops short and an annulus fluid is defined down to some depth. The page and the model disagree, and the casing rows stay visible for a flow path that does not exist.

I could make the generator emit an annulus path in that case instead. But the page exists to describe the model, and the generator's output is what the user gets. So I make the property depend on `!FlowInAnnulus` alone and rewrite the summary to say that without annulus flow the model has only tubing flow paths. I should still check whether the chart or other consumers of this property expect the old depth condition.

In the initial conditions tests I add one test that sets `Conversion.FlowInAnnulus` to false, adds an `AnnulusFluid` with `BottomDepth` 1750, and runs `OlgaModelGenerator.Apply(false)`. It asserts that the model file has no `FLOWPATH LABEL=Well1_Annulus` and that the view from the page's `_dataViewBindingSource` reports the casing hidden. A second test pins the values the page shows. It applies the model without any edits, takes the INITIALCONDITIONS line after `FLOWPATH LABEL=Well1_Tubing`, and parses the PRESSURE and TEMPERATURE lists with the invariant culture. Every pressure must equal row 0's Pressure cell to 6 digits. Every temperature must lie between row 0's and row 1's Temperature cells. Both lists must be non-empty so the test cannot pass on an empty match.